Heart regeneration is wrong in two places. The count of regenerated hearts comes out as zero or negative unless the given timestamp is in the future. The countdown to the next heart can also go negative, especially after hearts are added. Players should regain hearts for the time that has passed and see a correct seconds-until-next-heart value.

In the first method, the elapsed time is measured from Mathf.Max(this.heartTimestamp, now) up to _timestamp. A passed-in time that is now or earlier therefore yields zero or fewer regen periods, so hearts never come back for real elapsed time. The existing comment even admits this. The start should be the earlier of the stored heart timestamp and now, so I am switching to Mathf.Min and updating the comment. An edge case still needs a look: if heartTimestamp lies in the future, Min picks now, and that is probably the right baseline.

In the second method, the return value subtracts restTime and then heartAdd * hearthRegenTime. That double-counts the added hearts and ignores that adding hearts has already moved this.heartTimestamp. The old comment's example of regen 300 and 1000 s elapsed gives -1600. I am computing instead from the current heartTimestamp, as hearthRegenTime minus (utcTimestamp - this.heartTimestamp). A test should pin down that after hearts are added the countdown is the remainder of one regen period, not a negative number, and that the regen count is positive for a past stored timestamp.